In the ReplisomeObj code that culls an old copy when a launcher already has three or more replisome copies, the variable holding the copy to expire is called `ab`. That name says nothing about its role, so the selection logic is hard to read and review. Give it a descriptive name without changing behaviour.

Today the code fetches the launcher's replisome list from CharInstanceModel and drops null entries. If three or more remain, it picks whichever of the first three has the lowest LifeTime and sets that copy's LifeTime to 0. In each comparison a strict less-than keeps the current candidate, so on a tie the later element wins. The local that carries the candidate is named `ab`, which hides the intent. I want to rename it to leastLifeCopy, since it holds the copy with the least remaining LifeTime.

I am keeping this a pure rename. The logic only ever looks at indices 0 to 2, even when the list is longer. A loop over the whole list, or the tie order, might be worth revisiting, but changing either would alter which copy gets expired, and that belongs in a separate change. The variable is local, so nothing else in the file or project needs updating. No new test is required. Any existing check that the lowest-LifeTime copy among the first three is zeroed should still pass unchanged.